On Mono, each node's signal grid comes out scrambled for transmit signals that have a value table. The Signal, Unit and hidden Key columns end up holding the wrong values next to the drop-down. Lookups by signal name then fail, and edits go to the wrong signal. Each row should show its own name, unit and key on Mono, as it already does on .NET.

When a row is built, the code adds it with dgv.Rows.Add() and fills Signal, Unit and Key first. Only after that does it set the Value cell. For a transmit signal with a value table, that cell becomes a combo cell with the table's texts. For everything else it is an ordinary cell holding sv.DisplayText. Under Mono, assigning a cell through the row's cell indexer inserts the new combo cell rather than replacing the existing one. Every cell after Value therefore shifts one place, and the values already written into Signal, Unit and Key land in the wrong columns or vanish.

The simplest fix that works on both runtimes is to decide the Value cell first and only then write Signal, Unit and Key. After the insertion the column lookups by name are correct again. Rebuilding the row from a prepared cell array would also work, but it means restructuring the loop. I'll leave a comment explaining the ordering so nobody moves it back. A test should load a DBC with a value-table transmit signal and check three things: Signal names read back in order, Unit matches, and the Value cell is a combo cell only for Tx signals with a table.